The solution still depends on external libraries that are going away: CryptoPro.Sharpei, AgentCore, RexProc, vcpia2 and similar. References to them keep the notary workflow and its neighbouring code from building without those packages. The code needs to compile against in-project types only.

This file imports CryptoPro.Sharpei, but nothing in the lines I'm touching uses it. It also declares the notifyes_in_errors, notifyes_out_errors and notifyes_in lists as lists of ixvobex.RCNotifyNotar234. Other files in the same effort are dropping CryptoPro.Sharpei, AgentCore, RexProc, vcpia2 and SevenZipExtractor imports where they aren't needed. They are also repointing qualified names such as RexProc.RCWorkContext and AgentCore.RCRule to ixvobex equivalents. So the notary notification type should probably live with this workflow, under notar_workflow. I'll qualify the three lists as notar_workflow.RCNotifyNotar234 and drop the Sharpei import. Qualifying explicitly is better than leaning on the ixvobex using, which stays, because the name could become ambiguous.

Before this builds, I still need to confirm that RCNotifyNotar234 really exists in notar_workflow. I also need to check that nothing else in this file calls Sharpei-specific crypto or builds a list of ixvobex.RCNotifyNotar234 and hands it to these fields. Any method signatures that exchange these lists with other classes have to agree on the new type. The main check is that the whole solution compiles without the removed packages. Beyond that, notifications should keep loading into these lists exactly as before.